The combo box object refers to its one inner WPF ComboBox under three different names in its partial class files. The field itself is declared as `template`, but other parts reach it as `comboBoxControl` or `_combobox`. The name `template` also wrongly suggests a control template rather than the live control. This makes the class hard to read and search, and some of these files may not even resolve against the declared field. One clear, consistent name should be used everywhere the inner combo box is touched. Behaviour must not change.

The private field is declared as `ComboBox template`. Across the partial files the same control is reached in three ways. The property-change handler uses `comboBoxControl`: it sets IsEditable from inputEnabled, checks IsLoaded before deferring selected index or text processing to an on-open action, and guards UpdateComboBoxStyle on a null check. It also swaps the SystemColors.WindowBrushKey resource for the highlight brush. UpdateGComboBox uses `_combobox`. The activation, item-adding, item-removal, Escape and refresh code use `template`. Unless `comboBoxControl` and `_combobox` are separate members that alias the field, and I still need to check that, these files probably do not bind to the declared field at all. Even if they do bind, three names for one object is a trap for the next edit.

I'm renaming the field to `comboBox` and pointing every reference at it. I'm not adding alias properties, because they would keep the confusion alive, and `template` itself is misleading. This is a pure rename. The casts to FrameworkElement, UIElement and ItemsControl stay as they are. The remove-then-add order for WindowBrushKey, the lock on the Items collection and the save-and-restore of SelectedIndex around UpdateGComboBox are all kept. Handlers attached on activation must still be detached with the same name on deactivation, so those pairs have to change together. I also need to make sure no local variable or parameter named `comboBox` shadows the new field. Any leftover member named `comboBoxControl` or `_combobox` should be found and removed if it turns out to be unused.

The files that are not displayed here need the same sweep. A test should show that behaviour is unchanged. Toggling InputEnabled should flip IsEditable. The highlight brush should land in the control's own resources without a duplicate-key failure. Selected index changes before the control loads should be queued, not applied at once. Refreshing the list should keep the selected index.